The step where packet numbering wraps back to 000 and switches to the other resend list exists twice in the sender: once at the start of send and once as a compressed one-liner in the fragment loop. The two copies could drift apart. Wrapping should behave identically wherever it happens.

At the start of send, when lastSent is 999, the code resets it to 0, moves to the other resend list and clears that list. The fragment loop does the same thing for messages that go on the resend list, but as a terse one-liner: it sets lastSent to 0, flips listInUse with 3 - listInUse, and clears whichever list is now in use. I still need to check that the longer block in send really matches this. Either way, two copies is the problem. I'll move the block from send into one private method, call it at the top of send, and call it in the fragment loop.

I keep the addToList guard in the loop. Unlisted fragments are stamped "000" and must not advance the numbering or switch lists. The numbering order stays the same. The wrap runs before lastSent++, so 998 stays in the old list and the new list starts at 000, as the existing comment says. A test should push enough listed messages and fragments past 998 to force a wrap, including one that lands in the middle of a fragmented message. It should check that the numbers continue 997, 998, 000, that the active list switches, and that the new list is cleared. It should also check that unlisted sends never trigger a wrap.